The win effect's timing is driven by bare numbers scattered through its update logic: the sparkle crossfade period, the delay before the ribbon, the gaps between ribbon, emblem, text and ring, the delay before the sparkles, and the hold before the effect ends. Tuning the feel of the sequence means hunting for the right literal, and the same sparkle period appears three times and must be kept in step by hand. I want each timing value given a clear name in one place, with on-screen behaviour and timing staying exactly as they are now.

Right now the sequence in `WinEffect` advances by adding `Time.deltaTime` to `waitTime` in each phase and comparing it against a literal: 0 before "ribbon_base_init", 0.1 in the ribbon phase, 0 in the emblem phase, 0.25 after the text, 0.5 after the ring, and 2 in "end_wait". The sparkle crossfade uses the literal 1 three times: to normalise `kiraTime` into an alpha for each branch of `kiraTurn`, and as the point where `kiraTime` resets and the roles swap. Nothing is wrong with the behaviour; the problem is that these numbers have no names, and the three uses of the sparkle period are coupled only by coincidence.

I'll introduce named float constants for each value and use them in the comparisons: `KIRA_EFFECT_TIME`, `WAIT_TIME`, `RIBBON_BASE_WAIT_TIME`, `WIN_EMBLEM_WAIT_TIME`, `WIN_STRING_WAIT_TIME`, `WIN_RING_WAIT_TIME` and `END_WAIT_TIME`. One constant per phase, rather than a shared "zero delay" constant for the two phases that currently wait 0, keeps each phase independently tunable, which is the point. The sparkle period gets a single constant so the division and the reset threshold can never drift apart. These have to be declared in the class, presumably as `const float` fields alongside the existing state, with exactly the current values so the comparisons evaluate identically. I considered exposing them as serialized fields for inspector tuning, but that would let scene data silently override the defaults; constants keep the change purely a naming one.

Edge cases are just about preserving semantics. The zero-threshold phases still pass on their first frame because `waitTime` is non-negative, so they keep adding only a one-frame gap. The comparisons stay as `constant <= waitTime`, so the boundary handling does not shift. The existing comments cite concrete figures such as 0.1s, 0.6s, 0.25s, 0.5s, 2s and roughly 2.85s; they still hold with the current values, but anyone retuning a constant will need to update them, so I may reword them to refer to the names where that reads naturally.

A test should pin down that the phase order and the elapsed time at which each transition happens are unchanged, that "end" is reached after the same total delay, and that the two sparkle alphas still crossfade and swap once per sparkle period, summing to one throughout.